Three zombie spawning behaviours are broken or missing. When a zombie dies, its death effect appears but throws no body parts. The standalone zombie spawner does nothing each frame, so it never places a zombie. When the starting terrain places its zombies and one pool is empty, every later spawn point is skipped too, not just that one. The wanted outcome: a death throws one part from each of the five part pools at the zombie's position, and the parts behave as parts normally do. A spawner places a zombie and goes away, or waits while none is free. Only the spawn point whose pool is empty stays bare.

In TerenStartowy, the code for each spawn point rolls a zombie type, asks the pooler for one, and does `if (go == null) return;` when the pool is empty. The existing comment already says this: the return leaves the whole method, so the remaining spawn points get no zombies. Spawner's Update is empty, so a spawner placed in a level never calls SpawnujZombie1. The death-spawner prefab that ZombieScript places has no behaviour that pulls the five body parts out of their pools, so nothing gets thrown.

For the terrain I'm changing each `return` to `break`. That leaves only the switch for that spawn point, and the method goes on to the next one. It is the smallest fix and keeps the repeated switch blocks as they are. For Spawner, Update just calls SpawnujZombie1. I still need to check that SpawnujZombie1 deactivates the spawner once it has placed a zombie and leaves it active when the pool returns null, because that "wait for a free one" behaviour is what I want. The death effect gets a small component with the same shape as Spawner's spawning code. In Update it asks for one part from each of the five pools, skips any that come back null, moves each part to its own position and rotation, activates it, and then deactivates itself so it goes back to the pool.

The test fixture needs a Spawner object, and the death-spawner prefab needs the new component added to it. The tests set things up in a few ways. The death test takes the death spawner and parts straight from the pooler beforehand and probably relies on the pooler handing back the same inactive objects when ZombieScript asks for them. That is worth confirming. The part behaviour itself is already in the part script and also needs a look: a part turns kinematic when it touches terrain, and it fades and then deactivates.

The tests should pin down these things. After a bunny hit and one frame, the death spawner is inactive and all five parts are active at the zombie's position. A part that touches terrain turns kinematic. The parts are still fully opaque after 95 frames and all inactive 65 frames later. A spawner is inactive after one frame with exactly one zombie at its position, and stays active when IloscZombie1 is 0. For the terrain, I'll search for a seed whose rolls come out 1, 2, 3, 2 and empty the type-1 pool. Then only the first spawn point should be empty and every other point should hold exactly one zombie.